Pausing the current BGM to play another one and then resuming it does not work. The paused track gets stopped by the next PlayBGM, or keeps restarting once the temporary non-looping track ends. After the new track finishes, the paused BGM should resume once and keep playing.

When PlayBGM is called with putCurrentOnPause, it stores CurrentBGM in _pausedBGM and pauses it, but CurrentBGM still points at that same source. Whatever the rest of PlayBGM does to the outgoing current BGM is then also applied to the paused one, so a later PlayBGM can stop it. I will clear CurrentBGM right after parking it. The code creating the new source must then handle a null current, which probably needs a look.

The finish path has a second problem. When the temporary BGM ends and _pausedBGM is swapped back in, the ended source stays subscribed to OnBGMFinishedPlaying. It probably keeps reporting finished every frame and restarts the resumed track. I will unsubscribe it before the swap. The pause fade leaves the source at zero volume, so the fade code has to restore the preset volume. A test should play, pause into a short track, and check that the original resumes audibly and stays playing.